In the C++ source headers options window, the third checkbox is confusing. Its help text describes a negative option ("Don't ask for #include files that are not found"), while the setting behind it is named after including files by name when a standard file is unavailable. Users cannot tell what checking the box does, or what happens to an unresolved #include when they are not asked. The option should read positively: checked means the user is asked to locate each missing #include file. The help should also say what happens otherwise, which is that the #include is commented out with a note.

Today the window loads the checkbox chkIncludeByNameIfStandardFileUnavailable from Options.Copyright_LorriVik_g791._g815. On save it writes the box back to Options.includeByNameIfStandardFileUnavailable. That field defaults to false and is reset to false in the defaults routine. The help says a checked box means "Don't ask", which contradicts the field's name. The fix is to give the option one clear, positive meaning: checked means the desktop asks the user to find a missing #include file. So I rename the field to askForIncludeFilesNotFound, add a comment saying what it means, and rename the checkbox to chkAskForIncludeFilesNotFound. The help line changes to "Ask for #include files that are not found", followed by what happens otherwise: the #include is commented out with a note.

I keep the same boolean slot and its false default. Group791._g815 and the public PatternGroup.IncludeFileByNameIfStandardFileUnavailable both now return the renamed field. I leave the PatternGroup property name alone, because other code probably reads it by that name. Renaming it would spread the change well beyond the options. The checkbox's x:Name and its visible label in the window markup must change to match, and that label should read positively too.

Edge cases: the help text used to describe a checked box as "don't ask", so a saved value might now mean the opposite for some users. The persistence code still needs a look. Whatever reads IncludeFileByNameIfStandardFileUnavailable also needs a look, to confirm it treats true as "ask". A test should check three things: the checkbox round-trips askForIncludeFilesNotFound, it defaults to false after a reset, and _g815 and the PatternGroup property both reflect it.